Across the ZenviTra code, strings read from datasets, data readers and text files are trimmed with `TrimEnd(new char[0])`. That is an awkward, noisy way to say "remove trailing whitespace", and it suggests some special character set when there is none. I'd like every one of these calls written in the plain, idiomatic form, with exactly the same behaviour. Coupon names, officer names, units, shop details and bill numbers must come out as before.

In this report page, the coupon name in the SellCoupon loop and the officer name in the ReportTotalPriceByOfficer loop are read with `Convert.ToString(...)` and then `TrimEnd(new char[0])`. The comment beside the coupon line already says what that does: an empty array means trailing whitespace is removed, and a DBNull becomes an empty string. The parameterless `TrimEnd()` has the same meaning, so I'm changing the form only. `Convert.ToString` still handles DBNull before the trim. The `Convert.ToDecimal` calls on NumUse and TotalPrice stay as they are, including the noted throw on a DBNull total. The `new char[0]` allocation is also unnecessary.

I'm not replacing it with `Trim()` or a custom helper. `Trim()` would also strip leading whitespace and could change how names print or match. The Service lookup elsewhere depends on the trimmed name exactly. The same pattern appears in many files: product units, member discount strings, comment lines read from a text file, shop fields, bill numbers and customer fields. I'll convert them all in one sweep and then search the project for any remaining `TrimEnd(new char[0])`. A test should check that a string with trailing spaces, tabs or newlines comes out identical under both forms, leading whitespace is kept, and DBNull still gives an empty string.